Saving an RS485 device from the system settings page fails whether I add a new one or edit an existing one, because the device type chosen in the combo box isn't read correctly. Both paths should save the chosen type so RS485 devices can be managed again.

On both the edit and the add path, the page converts its DataContext to an RS485Device and then takes type_id from cmbType.SelectedValue with an (int) unboxing cast. RS485Device.type_id is a long, and the entity types are meant to follow the models. So the combo's items probably expose their id as a long too, which means SelectedValue is a boxed long. Unboxing a boxed long as int throws InvalidCastException, and the save never reaches Update or Append.

I'll unbox as long in both places so the cast matches the boxed type and the field it fills. Convert.ToInt64 would also work and would accept any numeric box. But an exact cast fails loudly if the combo's item type ever drifts, and I'd rather know when that happens. The items' value member still needs a look to confirm it really is long. A test should pin down that an RS485Device added and then edited keeps its chosen type_id through the Append and Update calls.